The special-ability buttons (grenade, drone, class ability) do not show their real charge counts when a mission starts or when saved data is loaded. The label stays stale until the ammo next changes. Each button should show its current count right away, from the starting ammo or from the saved value.

In AbilityActivator, ammo is set in two places, and neither refreshes the button label. FindComponents sets it to startAmmo. The load path reads it with PlayerPrefs.GetInt("WeapSpecAmmo" + (int)actionType) and then restores cooldownTimePassed. UpdateButtonText probably runs only on later changes such as firing, so the text keeps whatever it had before. I'll call UpdateButtonText right after each of those assignments, so the label matches the field the moment the field is set. The other choice is to refresh every frame or from a spawn hook elsewhere, but that spreads the logic out or costs per-frame work. UpdateButtonText probably depends on the button reference, so I need to check that it tolerates running before that reference is wired up in FindComponents.

Tests should pin the label text and not just the stored value. At mission start the buttons should read "3", "2" and "1" for grenade, drone and class ability. After a reload the grenade button should read "2", which replaces the old check of PlayerPrefs through SaveData.